The unit-name parsing for linear and angular units uses a throwaway local, index2, for the position of the closing quote in the WKT string. The name says nothing about what it holds, so the substring math is hard to check. I want that local to have a descriptive name in both places, with the behaviour left exactly as it is.

Both methods work the same way today. They find the first double quote in the unit's WKT, then search for the next quote after it with IndexOfAny. The text between the two quotes becomes the unit name. Math.Max(0, …) keeps the length non-negative when no closing quote is found. Inside that Substring call, the expression index2 - index - 1 only makes sense once you know index2 is the closing quote, and the generic name hides that. I'll rename it to closingQuoteIndex in the linear-unit block and in the angular-unit block, so the two stay parallel. I'm leaving index alone and not pulling the duplicated parsing into a shared helper, so the change stays a pure rename with nothing else to review.

Nothing else in the file should change. Define still gets the parsed name as both singular and plural, with an empty abbreviation and the unit's WKID. The related renames elsewhere in the project, such as folderName, importPath and dialogResult, are the same kind of cleanup. No new test is needed. Existing tests that build units from WKT like the Foot example should still produce the same names, including when the closing quote is missing.